When two source types each expose a method with the same display name, listing the available methods through the source operation fails. Building the name-to-method dictionary throws a duplicate-key error instead of returning the list. Installing a second source whose method is named like an existing one breaks method discovery for everyone, including callers who list every method without a filter. The listing should include each display name once and keep working, and a test should cover this case.

In SourceOperation, GetMethodInfos calls FindMethods with the optional source name, method name and request type. It then fills a dictionary keyed by each method's DisplayName attribute, using Add. FindMethods can return methods from several source types. When two of them carry the same display name, Add throws and the caller gets an exception instead of a listing. The fix is to switch to TryAdd, so the first method found for a name wins and later ones are skipped. I'll add a short comment in the method saying that is intended. Other options are to key by source type plus name, or to return a list per name. Either one changes the key shape that callers and existing assertions rely on, since they look up entries by plain display name. The first-found rule is enough for a listing. It is only deterministic as far as FindMethods' ordering is, which probably follows assembly and type discovery order.

The test needs real duplicates on disk, because the source path is scanned for assemblies. I'll compile a small library with Roslyn into a fresh temp directory. It will hold two classes, TwinA and TwinB, each marked as a SourceType and implementing IAbstract, and each with a Read method marked DisplayName "Twin Read" and Show. References come from the trusted platform assemblies list. The test then asserts that the emit succeeded, so a compile failure shows up clearly instead of as an empty result.

Next it builds a SourceOperation directly, using the scoped ISourceTypeFinder, the service provider, and an ApiConfig whose SourcePath points at the temp folder. It asserts that GetMethodInfos with no arguments returns exactly one entry, keyed "Twin Read". That pins down both the absence of the exception and the collapse to one name. The test file needs the Roslyn, configuration and type-finder usings.